In SkipChestWaitng.Click, the local variables have misleading or cryptic names. `m_geManager` uses a member-field prefix even though it is a local, and `udmoda` is unclear. Rename them so the method reads clearly, with no change in behaviour.

Click fetches the AbstractGEManager from ComponentProvider and gets the CommonGEModelManager from it. It asks FreeSpinOfFortuneWheelResource.ResourceUserData to create modifications that set the value to 1, with false as the second argument. It then passes those modifications to applayUDModifications on the QUAVATRAUserDataManger. The logic is fine, but `m_geManager` wrongly suggests a field. `udmoda` only makes sense if you already know it means "user data modifications".

I rename the manager to `geManager` and the list to `modifications`, and update every use inside Click. `modelManager` and `udm` stay as they are. I am not touching the misspelled `applayUDModifications`, `QUAVATRAUserDataManger` or the class name. Those are probably used beyond this method, so renaming them would reach into other code. The existing comment still fits. Since only locals change, nothing outside the method is affected. A test should still confirm that one click sets the free spin resource to 1 in user data.